When an existing order is appended to and then confirmed or transitioned, both mobile action calls reuse the order's own id as their operation id. As a result, the second step of an append collides with earlier operations on the same order. Each append and each confirm/transition should carry its own distinct operation id, so repeated appends on one order are handled as separate operations.

In the submit path of MainViewModel, the first payload sets lifecycleOperationId to orderId when appendMode is on. The follow-up submitPayload, which is either "transition_order" or "confirm_order", also sets operationId to orderId. The server probably uses these ids to deduplicate lifecycle operations. If so, the id is the same for every append to that order and for the confirm step, so a second append, or the confirm after an append, is likely treated as a replay of an earlier operation.

The fix is to generate a fresh Guid.NewGuid().ToString() for each of these two ids. The non-append paths keep lifecycleOperationId null, as they do today. clientOrderId stays orderId because it names the order, not the operation. Because each call gets its own id, a retry of the same call would need to reuse it, and these lines do not retry. A test should check that two appends on one order send different lifecycleOperationIds, and that the confirm's operationId differs from both the orderId and the append's id.